The credentials class UserCredentials2 cannot travel with a remoting call. A client that puts its credentials in the "UserCredentials" call-context slot does not get them to the server, so the app server cannot tell who is calling. The class should be able to flow with the logical call context across the remoting boundary. The copy that arrives should still work: it should decrypt the password and domain to the same values, and lock and log on as a fresh local object.

UserCredentials2 is a plain IDisposable class that is not serializable and does not mark itself for logical call-context flow. The server side probably reads the caller's identity with CallContext.GetData("UserCredentials"). For an object in that slot to go out of process, it has to be [Serializable] and implement ILogicalThreadAffinative. Today it is neither, so the data never arrives.

Simply marking the whole class serializable will not work. Several fields hold process-local or non-serializable state: the lock object, the two IntPtr token handles, the RijndaelManaged key and its encryptor. A token handle means nothing in another process, and the crypto objects cannot be serialized. So I mark those [NonSerialized] and keep only the string fields and the _encrypted flag in the stream. The catch is that a deserialized instance would then have a null lock and no encryptor. That is why I move the key setup out of the constructor into a private helper. The constructor calls it, and so does an [OnDeserialized] callback, which also rebuilds _credentialLock. The tokens simply come back as IntPtr.Zero, so the copy has to log on again on its own side. I think that is the right behaviour.

_decryptor is static and is reassigned every time the key is built, as it already is on each construction. Deserializing does the same thing, so nothing changes there. The constructor still builds the key before it sets User, Password and Domain, because those setters probably need the encryptor.

A test should create credentials from clear text and check that the stored Password differs from the input. It should rebuild them from the encrypted form and check Name, ClearPassword and ClearDomain. Finally it should round-trip the object through BinaryFormatter and confirm that ClearPassword and User survive.